The test set tree selection and the message page do not work in the user site yet. When a test plan folder is expanded, its children should come back with the right icon for each script type: a VuGen icon for a VuGen script and a JMeter icon for a JMeter plan. Each child should be marked as an entity or a folder. Selecting an expanded folder should select the scripts beneath it. PCWeb/iPCMessagePage.aspx should open and render its message label. Users rely on both when they build test sets and when they are shown errors.

The site tests currently stop at the report web methods: ViewReport and ViewPALReport return their arrays. Nothing checks the test set tree selection or the message page. I want tests that pin both down. The work behind them is to make the tree selection code and the message page live in the site.

For the tree, lazy loading of a node hands the server a RadTreeNodeData whose Value is the folder id, along with the tree business-logic type name, here ITestPlanTreeBL. The call should return RadTreeNodes whose ImageUrl depends on the script type and whose category attribute marks each as Entity or Folder. The test asks for the children of node "2". It checks that "Login script" gets the ictb_vugen_script_16 image and the Entity category, and that "Load plan" gets the JMeter_script image. Those depend on the test data behind that folder, which I still need to confirm.

Selecting a folder means gathering its leaves. I build an expanded "Scripts" folder by hand with one Entity child. LeafNodes(true) should give exactly that child, and LeafNodes(false) nothing. I still need to settle what the flag means so the two results line up with how the client side calls it. Probably the flag decides whether the leaves of the folder are taken at all. Folders nested under folders should be walked through rather than returned.

The message page is the awkward part. Its code behind uses an alias that names PageSettingsType inside a TypedSession in the IXVEVO.PC.Web.UI.UserSite.PCWeb.Presentation namespace. If I declared that class in the site's assembly, it would hide the site's own TypedSession from every view that imports that namespace, and those views would break. So I build the page apart from the site, in SchedulerDialog.csproj. That assembly already sees the site's internal resources that the page names. There I add an internal TypedSession with an empty PageSettingsType enum; the page uses nothing of it, so the alias only has to resolve. The test opens the page through a fresh browser, expects HttpStatusCode.OK, and looks for id="lblMessage" in the HTML.